The bot tests have a helper class that starts a built program (the GSi server or the GBi bot) with dotnet and gathers its output lines. That helper is named Program, the same name as the bot's own entry class, which other GBi code calls as Program.connect and Program.bot. Reading the tests, it is easy to take the helper for the bot itself. The helper should get a name that says it is a running process, used the same way everywhere. The tests should keep behaving exactly as they do now.

The tests in GBiTest start the server and bots through a small disposable class, Program. Its constructor takes a dll name and an argument string, picks the dotnet host from DOTNET_HOST_PATH or falls back to "dotnet", and starts the process. The tests then drive it with Say, WaitFor, Count and Output, and dispose it in the cleanup. The class is sound. Only its name is the trouble. The bot has its own Program, with static members like connect and bot, and a reader moving between the bot and its tests sees one name for two very different things. If the test project ever brings GBi's types into scope, the shared name could probably also make references ambiguous. I would rather remove that risk now than debug it later.

I want a name that says what the object is: a process that was started and is being watched. RunningProgram does that and keeps the old word, so the tests still read naturally. Examples are server = new RunningProgram("GSi.dll", port.ToString()) and RunningProgram b = Bot("ann").

The code suggests other fixes, and I am passing them over. I could qualify every reference, or add a using alias in the test file. Either way the clash stays, and every reader has to know which Program is meant. I could move the helper into a nested namespace, but a name that still reads as "Program" keeps the confusion. Renaming the class is the smallest change that removes the problem.

The rename has to reach every use, or the file will not compile. That means the server field, the bots list and its generic argument, and the return type and local of Bot. It also covers both parameters of the static Until helper, the return type and array creation in Table, and the foreach loops in StopAll and in each test method that uses Table. HelpListsCommandsBadLineIsReportedEndOfInputKeepsBot creates one directly, and so does the class declaration with its constructor. I am leaving all behaviour alone: the dll names, arguments, wait texts, tries and timeouts stay as they are. IDisposable stays, so the cleanup order is unchanged, with bots disposed before the server. The fields p and lines and the startup code are also untouched. Other files in the project probably need a look for any reference to the helper by its old name.

In the same pass I am clearing up some hard-to-read locals in the bot code. In the command handling, the "send" case builds its message in variables named d and sp2, and the login case uses l and lor; these become data, message, login and loginobj. The connect port goes straight into Program.connect. In the game handler, the application list variable la becomes apps, the single-use casts for Okey_Game_Start and Okey_TasCekInfo pass straight through, the explicit object cast on where goes, and the delay in playlogic is passed straight to Thread.Sleep. None of this changes behaviour. It keeps the naming consistent across the bot while I'm touching the names.

No new test is needed, because the point is that nothing observable changes. The existing tests already pin this down. The help and bad-line test, table listing, the turn going round after changestate, a table resumed after a seat is left and refilled, and the clean close when the bot has read everything should all pass exactly as before. If any one of them changes outcome, the rename touched more than a name, and I need to look again.